The band editor acts on the wrong creature after any band member whose id no longer has a creature. The member buttons skip such ids when they are labelled, but a click still uses the slot number as the position in the id list. Left-click can then make the wrong creature leader, and right-click can drop the wrong member. Clicks should act on the creature named on the button. Pressing Z or X when the map has no bands should do nothing instead of failing. A campaign with more band models than there are buttons should no longer overrun the button array.

Today the member loop compares the hovered id against `butCreature[i]` and then calls `SetLeader(creIDs[i])` or `creIDs.RemoveAt(i)`. `Update` builds the labels by walking `creIDs` and skipping any id for which `GD.GetCreature` returns null. So button i shows the i-th id that has a creature, not `creIDs[i]`. After the first skipped id, every later button is off by one or more. A right-click can also remove an entry the user never saw.

I don't want to change how `Update` labels the buttons, and I don't want to purge dead ids from the list here. So I'll add a small private helper that repeats the same skip rule. It walks `creIDs`, counts only ids with a creature, and returns the list index of the slot-th one, or -1 if there are no more living members than the slot. Both click branches use that index and do nothing on -1. That covers clicks on slots that stay unlabelled. It is a linear scan on a click, which costs nothing at this size. The skip test has to stay the same as the one in `Update`, or the drift comes back. `SetLeader` might itself change `creIDs`; that still needs a look. If it does, the index computed once before a same-frame right-click would be stale. Band power elsewhere is also being made to tolerate missing creatures, so a band with dead ids stops crashing there too.

Z and X both use `IndexOf(EA.CurBand)` plus one, wrapping to 0. With an empty `GD.map.Bands`, index 0 is out of range. Adding a `Count > 0` check to each key condition is the smallest fix. The null-CurBand case already works, because -1 becomes 0. In the band model loop, j indexes `butBandModel` with no bound. I'll break once j reaches 25, the number of models that get a button, so any further models are simply not clickable. The comments above all three spots need updating to match.

Tests should cover a band whose `creIDs` has a missing creature in the middle. Clicking each button should lead or remove the id whose label it shows, and clicking past the last living member should do nothing. Z and X with zero bands should not throw, and a campaign with more than 25 models should not index past the array.